The pickup script's movement and collection code is hard to follow. Its locals have meaningless names like `num`, `num2`, `num3` and `vector3`. A local named `transform` holds the player, which shadows the component's own `transform` in both `FixedUpdate` and `Collect`. Anyone tuning pickup pull speeds or the collect distance has to decode what each value is first. I'd like this code, and the similar enemy movement scripts, to read clearly with descriptive names. The game must behave exactly as it does today: same pull speeds, radius checks, collection distance and pop-up text placement.

`FixedUpdate` fetches the player from `GameManager` into a local called `transform`. Because of that, every reference to the pickup itself has to be written as `this.transform`. One line like `Vector3.Distance(this.transform.position, transform.position)` compares two different objects that look almost the same. The rest are no better. `num` is the distance to the player and `vector3` is the normalized direction toward them. `num2` is the per-frame translation amount, and `num3` is the pickup radius read out of the UnityScript array. `Collect` repeats the pattern: `transform` is the spawned pop-up text and `vector3` is where it spawns. The fix is to give each one a name for what it holds: `player`, `distance`, `toPlayer`, `step`, `pickupRadius`, `popup` and `textPosition`.

I want this to be a pure rename with nothing else changed. The logic has several thresholds that are easy to break by accident. Outside the radius (`distance >= pickupRadius`) the pickup drifts at 1.1 units/s. Inside it, the pull is `Mathf.Max(1.2f, 13 + pickupRadius - distance * 4)`. Boss levels add 4 units/s and cancel shrinking. Invisibility adds 6 units/s within `hyperDefenseValue`. Collection fires below 0.5. I will swap identifiers one for one and leave every operator and constant untouched. That includes the `(float)` around the unboxed radius and the one inside `Mathf.Max`.

A few casts really are redundant. `Vector3.Distance` already returns a float, and `.normalized` and `position` are already `Vector3`. Dropping those casts changes neither types nor values. I will remove them because they only add noise. I'll keep `this.transform` on the pickup side even though the shadowing goes away, so that the pickup-versus-player contrast stays obvious.

The code also hints at a bigger cleanup. `player.GetComponent(typeof(scriptPlayer))` runs up to three times per frame and could be cached in a local. The pull branches could also be folded into one helper. I'm holding back on both. Caching the component is probably harmless, but it is a behaviour-level change in a frame loop, and mixing it into a rename makes the change harder to verify. It can come as a separate step.

One detail is easy to miss. `distance` is measured before any of this frame's translations. The collect check uses that value, not the pickup's new position. The existing comment says so in terms of `num`, so it needs rewording to refer to `distance`. I must not recompute distance after the moves, or pickups would be collected a frame early. Similarly, `textPosition.y = 0` must stay so pop-ups still land flat on the play plane. Both the gold and score branches need to use `popup`. The branches of `Collect` I'm not touching still need a look for any other use of the old names.

The same renaming applies to the enemy movement scripts, which use the same `transform`/`num`/`vector` style. I'll use matching names there (`player`, `toPlayer`, `step`, `timeFactor`) so the codebase reads consistently. For verification, compiling does not prove every reference was caught, since a missed `transform` would silently bind to the component's own `transform`. A play-mode test should then pin down four things for a pickup at known distances: drift just outside the radius, the pull value inside it, collection below 0.5 using the pre-move distance, and a pop-up spawned at y = 0 with the right value.